Several methods in SaveLoadController use placeholder local names that hide what the values mean. The timestamp read back in the time-left getters is called `someTime` although it is a deadline. In the close-time getter the same name holds the game's close time. The copied dictionary keys are called `sets`, and a `MillScript` is called `fs` as if it were a `FieldScript`. Readers have to work out each meaning from context. The locals should get descriptive names so the time arithmetic and save routines read clearly. Saved data, return values and clamping must not change.

The class saves and restores game state through PlayerPrefs. A few methods use local names that do not say what they hold. Three time getters each read a binary timestamp string and turn it into a DateTime with `FromBinary`, always into a local named `someTime`. Two of them, the order-deadline getter and the per-type/id getter keyed by `type + TimeLeft + id`, compute `someTime.Subtract(now)`, a deadline minus now. The third, keyed by `GAIM_CLOSE_TIME`, computes `now.Subtract(someTime)`, so its `someTime` is the moment the game closed. The identical name hides the fact that the two cases subtract in opposite directions.

I want the name to carry the meaning the comments already describe. In the two deadline getters `someTime` becomes `deadline`, and in the close-time getter it becomes `closeTime`. Then `deadline.Subtract(now)` reads as time remaining and `now.Subtract(closeTime)` reads as time elapsed. I keep the existing comments, since they still explain the sign and the clamping. The order-deadline getter clamps negatives to 0. The per-id getter and the close-time getter return the raw value. The rename touches none of that. I considered folding the repeated parse-and-subtract into a shared helper. I am not doing it here, because the directions and the clamping differ and a helper would need parameters that are easy to get wrong.

In the resource-loading loop, `sets` is the list of keys copied from `ResourcesDictionary.Keys`. The copy has to stay, because the loop assigns through the indexer, and doing that while enumerating `Keys` directly would invalidate the enumerator. The comment above the loop already says so. I only rename the list to `resourceKeys`.

In `SaveFieldState`, `fs` is a `FieldScript`, which I spell out as `fieldScript`. `SaveMillState` also names its local `fs`, but there it is a `MillScript`, probably copied from the field method. I rename it to `millScript`. Both methods keep writing the same keys (`FieldBuilt + id`, `FieldProgressLevel + id`, `MillLevel`) with the same values and still call `PlayerPrefs.Save()`. The odd mixed tab and space indentation around these lines stays as it is. Touching it would add noise to a naming-only change.

Every renamed local is scoped to its own method, so nothing outside needs to change. I still need to check that none of the new names shadows a field or another variable in the same scope, especially `deadline` and `closeTime`. These are all short methods, so a conflict is unlikely, but the compiler will confirm it.

No behavior changes, so tests should only confirm that nothing shifted. With a deadline a few seconds ahead, the order-deadline getter should return a positive value, and once the deadline has passed it should return 0. The per-id getter should return a negative value past its deadline. The close-time getter should return positive elapsed seconds. Saving a field and a mill should leave the same PlayerPrefs values as before. Loading resources should still give `InitWheatAmount` for missing wheat and 0 for the other missing keys.